On the map, the pin over each tournament flag just sits still, so the selected flag's pointer doesn't bounce the way the game's map screen is supposed to. The pointer on the current flag should visibly bounce, making it clear which tournament is selected and ready to play.

Right now the flag builder in Content creates the pin as a bare object named "Pin", raised 2 units above the flag, and hands it straight to the flag's "pin" field in a single call. Nothing on it animates, so whatever the flag script does with the pin, it can only show or hide a static marker. The fix is to give the pin the bouncing behaviour at build time. I need to hold the pin in a local, add a BouncePointer component to it, and then set the field. I'm keeping the pin's name, parent and offset as they are so anything that looks it up still finds it.

I still need to check how BouncePointer behaves when the pin is hidden on unselected flags. It probably animates relative to its starting local position. A test should load the map and confirm the selected flag's pin carries the component and moves over a few frames.